GetRelativePath treats any string prefix as a match. A base of "C:\a" wrongly matches "C:\ab\x" and returns "b\x" as if it were inside the base folder. A path should count as under the base only when the base is a whole directory component of it.

Right now GetRelativePath does a case-insensitive StartsWith on the raw strings. On a match it takes everything after basePath and trims leading backslashes. The existing comment already admits the problem: the prefix test never checks that the match ends on a separator. So a sibling folder whose name merely begins with the base name looks like a child. I want to keep the cheap StartsWith test and add a boundary check on top of it, rather than splitting both paths into components. The match is accepted in four cases. The lengths are equal, which gives an empty relative path. The base is empty. The base already ends in a backslash. Or the character in fullPath right after the base is a backslash. Length equality has to be checked first so the indexer never reads past the end.

A few edge cases need care. A base with a trailing backslash must still match its children. An empty base must keep matching everything, as it does now. Only backslash counts as a separator, because the trimming already assumes it. So forward slashes stay unhandled, and I should probably check whether callers ever pass them. I haven't read the rest of the method past the substring, so I need to check what it does when there is no match. Tests should cover "C:\a" against "C:\a\x" giving "x" and against "C:\ab\x" not matching. They should also cover an exact-equal path, a base with a trailing backslash, and a case-differing prefix.